The comments in ConditionalEvents and ConditionalEvent spell the event-name concept as "NotificationListentener". That misspelling makes the documentation harder to read and to search. Both places should say "NotificationListener" so the explanation of what key is being listened for reads correctly.

The comments above the Events dictionary in ConditionalEvents and in the XML summary on ConditionalEvent both call the name of the event being listened for "NotificationListentener". It is only a typo in comment text. It affects nothing at runtime, but anyone searching the code for the listener concept will miss these explanations, and it looks careless next to otherwise plain prose. The fix is to correct the spelling to "NotificationListener" in both places, leaving the rest of each comment untouched.

I am not renaming any identifier. The word appears here only as prose, and the dictionary keys and types stay as they are. Since behaviour does not change, there is nothing for a test to pin down. A quick project-wide search for the misspelling is still worthwhile, because other files may repeat it and probably deserve the same correction.